The protobuf read routines that fill list fields such as notifyList, itemList and rankerList contain pointless self-assignments like list6 = list6. These produce compiler warnings and add noise to generated code. They should be cleaned out without changing deserialization behaviour.

In each list-reading case, the code creates a list, adds one item per repeated field occurrence inside a do/while driven by source.TryReadFieldHeader, and then assigns the list to itself before the null check that stores it on obj. That self-assignment has no effect. The local already holds the value, and nothing reads it in between. It only triggers the compiler's "assignment made to same variable" warning. Dropping the statement leaves the null check and the assignment to obj.notifyList, obj.itemList or obj.rankerList exactly as they are.

The same pattern shows up in the other serializer files: val = (val), reuseNNN = reuseNNN, tmp18 = tmp18, along with stray empty statements. I'm clearing those in the same pass so the warning goes away everywhere, not just here. There is no edge case to consider, because the statement can never change state. Existing round-trip tests of repeated fields should keep passing. A good test to pin this down reads a message with several notifyList entries and checks the count and order of the resulting list.